This file has a few bits of dead weight: a redundant cast and a pointless local copy in the byte/string accumulator's Add methods, and a catch block in the registration flow that binds the exception to throwaway locals it never uses. I want these tidied so the code reads cleanly and build noise drops, with no change in behaviour.

In Add(byte), r is a ushort, so r >> 8 is already an int between 0 and 255. Casting it to byte before the XOR does nothing, and the outer cast to byte truncates the result either way. I can drop the inner cast and v, r and sum come out the same for every input. Add(string) copies s into a local v and then loops over v. That copy adds nothing, so I'll index s directly. Each character is still cast to byte and passed to Add(byte), so characters above 0xFF keep being truncated exactly as they are today.

In the registration handler, the catch binds ex, copies it to s, and never reads either one. I'll catch System.Exception without a variable. The alert text, clearing Settings.Email and re-enabling registerButton all stay as they are. A test should pin down that the accumulator gives identical values for fixed byte and string inputs before and after, including non-ASCII characters.